Every test suite builds its own way to make a class, add a student or staff member, read a JSON reply and pull the text out of a PDF. GradebookTests calls its own helpers, FeeTests keeps a private PdfTextAsync that shells out to pdftotext, and TimetableTests posts its own staff form. Each copy drifts in name, argument order and return type. The test suites should share one set of fixture helpers with consistent names and signatures, so that new tests read the same everywhere and a change to how data is created is made in one place.

Right now GradebookTests' ClassAsync calls app.NewClassAsync with the subjects as trailing params and app.NewStudentAsync per first name. Every report card, exam slip and certificate check extracts PDF text through a synchronous PdfText helper, called on bytes from app.DownloadAsync, app.BytesAsync, ReadBytesAsync or a zip entry. FeeTests does the same jobs differently. It has a private Read wrapper, posts classes itself, and calls its own AddStudentAsync(first, last, classId), which returns a Guid. Its PdfTextAsync takes a JsonElement with a downloadUrl and pipes the bytes to a pdftotext process. TimetableTests hand-builds a staff form for teachers.

The underlying need is consolidation. These helpers sit in the suites or per-app fixtures and have already diverged. There are two names for "add a student", two argument orders, two return types and a sync PDF reader next to an async one. I want a single shared vocabulary: AddClassAsync(name, subjects), AddStudentAsync(classId, first, last, photo:), AddStaffAsync, ReadAsync and an async PdfTextAsync over bytes, with the common ones probably living on SchoolApp so both AcademicsApp and MoneyApp inherit them.

In this file the work is mechanical but touches many call sites. ClassAsync switches to AddClassAsync with a collection expression [app.Maths, app.English] instead of params, and to AddStudentAsync with the same argument order it already used. Every PdfText(...) becomes await PdfTextAsync(...). Because extraction now goes through an external process and is awaited, each call needs an await. That includes the ones nested inside Assert.Contains, where the await has to sit inside the argument. The zip-entry case passes entry.ToArray(), so the shared PdfTextAsync has to take a byte array rather than the JsonElement form FeeTests used. FeeTests then composes it with DownloadAsync the same way this file does.

I considered keeping a synchronous PdfText and only renaming the class and student helpers. But blocking on a child process inside async xUnit tests is poor form, and FeeTests already had the async shape. Making the shared one async over bytes serves every caller. I also considered keeping params on AddClassAsync, but a collection parameter reads better and lets FeeTests pass [.. app.SubjectIds] directly. StudentRecordsTests calls AddClassAsync with just a name, so the subjects argument probably needs a default.

Other files move with this. StudentRecordsTests drops its Regex import and uses Png for the photo bytes instead of Photo. FeeTests loses Read and its own PdfTextAsync, imports SchoolApp statically, and takes SchoolApp.Id of the returned student element because the shared AddStudentAsync returns JSON rather than a Guid. TimetableTests' NewTeacherAsync becomes a one-line call to app.AddStaffAsync. Whatever still references the old NewClassAsync, NewStudentAsync or PdfText needs a look before those are removed, or the build breaks.

Since this is a test refactor, the tests themselves are the check. Every assertion here should pass unchanged: "EDEM TETTEH" and "Mathematics 20.0 30.0 50.0 C" on the report card, "POSITION 1 out of 2" appearing and then vanishing once showPositionOnReportCard is false, the candidate index numbers on the slip, and "NEATEST BOOKS" inside the zipped certificate. If the shared PdfTextAsync lays text out differently from the old PdfText, for example by not using pdftotext's -layout mode, those row-shaped Contains checks would be the first to fail. That makes them a good guard that the extraction behaves the same.